A saved or requested interface language that names no language the app offers, such as "system" or "xx", is still taken as a real culture, so the fallback is skipped. Only an offered language, or a regional form of one like "de-AT", should be accepted. Anything else should fall back as if no language were set.

The lookup in AppLanguage returns null for an empty name. Otherwise it hands back whatever CultureInfo.GetCultureInfo gives, and treats only a CultureNotFoundException as unknown. Under ICU, almost any well-formed tag yields a culture object and no exception, so "system" or an invented code comes back as a valid culture. The caller then never takes its fallback path. Catching more exceptions won't help, because none is thrown.

I'll keep the GetCultureInfo call to normalise the tag. Then I walk from the culture up through Parent until the invariant culture, whose Name is empty. I accept the culture only if some step's Name matches a Languages entry's Code, compared with OrdinalIgnoreCase. The walk makes "de-AT" count through "de", and it returns the regional culture itself, not the parent. For that I need System.Linq for Any. Tests should pin down that "de-AT" resolves to de-AT, that "system" and "xx" give null, that case differences still match, and that empty input gives null.